The view model's backing field for the selected project is named `_SelectProject`, which breaks the usual camelCase convention for private fields. The change-notification parameter is also named just `p`. Both make the class harder to read. The names should follow the project's conventions, with no change in behavior.

The SelectProject property reads and writes a private field called `_SelectProject`. That field starts as a blank ProjectDto, as its doc comment says. The setter raises OnPropertyChanged with nameof(SelectProject). OnPropertyChanged takes a CallerMemberName parameter named `p` and passes it to PropertyChangedEventArgs. Nothing is wrong at runtime. The only problem is naming: the field uses a PascalCase underscore form, and `p` says nothing about what it holds.

I'm renaming the field to `_selectProject` and the parameter to `name`, and updating every reference inside the class. The field is private, so outside code can't depend on it. The public property name, the notification text and the blank-object default all stay the same. The parameter rename could in theory break a caller that passes it by name, such as `p:`. That still needs a quick search across the project, though it is probably unused. No new tests are needed, but a test should confirm that setting SelectProject still raises PropertyChanged with "SelectProject".